Drag gestures from the GestureManager reach listeners with the wrong data. Each touch carries the pointer's drag delta instead of its screen position, and the Began and Moved phases are swapped between the begin-drag and drag callbacks. Anything consuming onTouch, such as swipe or pan handling, gets nonsense coordinates and an out-of-order phase sequence. Touches should report real screen positions and follow Began, Moved, Ended.

Right now OnBeginDrag sends a TouchInformation with phase Moved, and OnDrag sends one with phase Began. So a single drag produces one Moved followed by a stream of Began events and then Ended. All three handlers fill touch.position from eventData.delta, which is the per-frame movement, not a location. OnEndDrag even has a comment admitting the value is a delta. A listener that tracks start and end points, or compares successive positions, therefore works on small offsets near zero. I'll swap the phases so begin-drag reports Began and drag reports Moved. In all three callbacks I'll read eventData.position, and I'll drop the misleading comment.

I'm choosing to report absolute positions instead of renaming the field or adding a delta. Consumers can derive deltas from consecutive positions, and a field called position should hold one. The `touch != null` check is pointless after `new`, but I'll leave it. Any existing onTouch subscribers that compensated for deltas probably need a look. A test should drive begin, drag and end with known PointerEventData positions and assert the phase order and the exact coordinates.